Several Mac test classes each keep their own private helpers for choosing a menu item, finding a view in a window's view tree, converting a point in a view to a window point, and writing a small project file of WAV tracks. These copies differ slightly from one another. Some can only reach one level of submenu, and one point conversion ignores whether the view is flipped. The shared test input helper should offer these actions the way a person performs them, so tests read alike and nested menus such as File ▸ Open Recent can be chosen directly.

Today the shared TestInput class covers writing WAVs, opening files and waiting with a timeout. Everything else a test does as a person would is rewritten in each test class. The tracks-table tests keep a Find<T> that uses view as T, a two-level Choose(menu, item), and a RowPoint that converts a table point to window coordinates. They do the conversion by converting the window points (0,0) and (1,1) into the view and inverting that. The recent-files tests carry a FileMenu property and a Choose(NSMenu, title). PreferencesTests has a Find that takes a match predicate. Another test class computes window points by subtracting the converted origin, which only holds for an unflipped, unscaled view. The project file is built three times by hand from a Project, Track entries and JsonConvert, always beside the first WAV with the "playable" extension.

I am moving one copy of each into TestInput. Choose takes a params path of titles from the menu bar down. It walks each title but the last through ItemWithTitle(...).Submenu and then performs the action of the last item by its index, all inside Program.OnMain. That lets the Open Recent test choose a nested item in one call, where before it needed the menu object. Find gets an optional match that defaults to null, so the predicate form and the plain form become one method. InWindow uses the two-point conversion rather than subtracting the origin. Dividing by the converted unit step gives a scale and direction per axis, so flipped views work too. WriteProject fills a Project from the paths and writes the JSON next to the first one.

Some edge cases matter. A wrong title makes ItemWithTitle return null, and the walk throws inside the main-thread call. That is acceptable for a test helper, but it will surface from OnMain. A test such as PreferencesTests that calls Choose while already inside OnMain probably still works, but I need to check that OnMain runs inline when it is called on the main thread. TestInput now needs using lines for AppKit, CoreGraphics, Newtonsoft.Json and Playable.Domain. Domain has its own Track type, which would clash with the imported Playable.Application.Track namespace, so I write Domain.Track in full. The callers drop their private copies and any imports they no longer use, and PreferencesTests gains using static TestInput.

The existing tests pin this down. The Open Recent test has to open the project through the three-level Choose. The row-drag tests have to hit the same rows through InWindow. The waveform tests' At still has to land inside the intended fraction of the view, which also checks the flipped case.